Adding a product through the sales AddProduct endpoint fails when the CAS field is left empty or holds text that is not a CAS number, such as "n/a". Suppliers need to add such products, so both cases should succeed instead of erroring.

Right now ConvertToCas runs CasRegex against cas.Trim() and builds the result from the match groups without checking whether the match succeeded. A null cas throws outright. A non-matching string such as "T16 n/a" comes back as "--", and all such inputs share that same bogus value. There is a second problem in GetResourceOfProducts. It matches on r.Cas = @Cas OR r.ProductName = @ProductName, and it passes "" when cas is null. So an empty CAS probably matches any existing row for that owner with a blank Cas, and the new product gets reported as already added.

My fix is to make ConvertToCas return the trimmed input, with null treated as empty, when the regex fails. I'm not rejecting the input. In the query I guard the CAS comparison with @Cas <> '', so a blank CAS only matches by name. Free text like "n/a" can still match another row that has the same literal text, and I accept that. In the test I add one product with no cas field and one with "T16 n/a", and I assert Code 0 for both, after the existing duplicate check.